The form state saver misbehaves in two ways. Assigning null as its parent control throws instead of doing nothing. Also, every time the form loads, its tooltips are added to the tooltip list again, so the same tooltips get translated repeatedly. Null should be quietly accepted, and each Load should translate each tooltip only once.

Today the ParentControl setter stores the value and checks whether it is a Form. If it is, it hooks Load and FormClosed. If not, it shows a MessageBox that includes FParentControl.GetType().Name. A null value goes down that else branch and throws at GetType. Clearing the parent, for example from the designer or during teardown, is a legitimate thing to do. So I want null to skip the message entirely and leave the events unhooked. I'll narrow the else to run only when FParentControl is not null, and I'll update the comment to match. A non-Form value keeps its current message box.

Elsewhere, the reflection scan over the form's fields appends every field whose type is exactly System.Windows.Forms.ToolTip to FFormToolTips, and nothing ever clears that list. When the form loads more than once, the list grows and the tooltips are processed again. The smallest fix is to clear FFormToolTips just before the scan, so the list always reflects one pass. I'll leave exact-type matching as it is. A test should check that setting null raises nothing, and that loading twice leaves each tooltip in the list only once.